The ToString override of this exception type fills its format arguments through single-use locals (type, str2, str3). These add noise and obscure what each slot holds. Simplify the method so each argument is assigned directly, with identical output.

ToString builds a four-element object array and passes it to string.Format with formatString. The slots are the runtime type, the message (or "" when base.Message is null), the inner exception's text, and NestedException's text. Three of these go through throwaway locals. The type is stored in `type`. The two conditional strings are stored in `str2` and `str3`, names that say nothing. Each local is read exactly once, on the next line.

I'll assign base.GetType() and the two conditional expressions straight into args[0], args[2] and args[3]. I'll leave the localMessage branch alone, since it is a real if/else and reads fine. The null checks stay exactly as they are, so a null InnerException or NestedException still yields an empty string, and slot order is unchanged. Nothing else needs touching. A test should assert that the formatted string is unchanged for all four combinations of null and non-null inner and nested exceptions.